The admin page that manages function modules and their permission entries (the CallalorGnmk records) no longer matches the shared helper library. The library has renamed its input-filtering, "show an error and go back" and "show a message and redirect" helpers, and other admin pages are moving to the new names together. This page still calls the old ones, so the project will not build cleanly. Bring the page in line with the library so it compiles, without changing what any add, edit, delete or reorder action does or which message it shows.

Right now every branch of this page calls the helpers by their old names. Most request values are passed through AldaRaSafe.OutFeiFa when they are read. Failures such as a duplicate module code, a missing record or a failed delete go through AldaRaFun.AldaRaErrorToBack. Successful deletes and moves show a confirmation through AldaRaFun.AldaRaPromptBox with a return URL. The actual work is ordinary: read CallalorId and the other fields, build the SQL, run it, then report.

The cause is outside this file. The helper library now exposes the input filter as websafe.OutFeiFa, the error-and-back helper as AldaRaFun.FunHistoryBack, and the prompt-and-redirect helper as AldaRaFun.FunTsxx. The other admin pages being updated alongside this one use exactly those names, with the same argument shapes: a value and an empty string for the filter, a message for the error, and a message plus a URL for the prompt. So the page has to follow the library. I could keep the old names alive with thin wrappers that forward to the new ones, but that leaves two names for one behaviour and works against the change happening across the other pages. I will rename the calls in place.

The rename has to be mechanical. Every argument stays as it is: hac.Error_Czcw, BeltedorAllTs.Tsxx_Sjyjcz, BeltedorAllTs.Tsxx_Czcg, the literal "error!", and the Chinese success and failure messages in the permission section. The target URLs stay too: smallhref, and btys, which adds "&CallalorBh=" plus the module code so the list reopens on the same module. The control flow around the calls also stays the same. Where a `return null;` follows an error call it stays, and where none follows, none is added. AldaRaFun.AldaRaRequest, AldaRaGetNum and the AldaRaData methods keep their current names, so I leave those calls alone rather than guessing at renames the library has not made.

The calls to catch are spread across several cases: addok and the edit form in the module section, del, upp and dnn, and then the del and addok cases of the permission section. Some sit inside nested ifs that are not indented consistently, such as the existence checks in upp and dnn, so I will go through each case rather than trust a visual scan. Session reads elsewhere are moving from AldaRaGetSesVal to FunGetSesVal. I should check whether this page reads the session anywhere outside these cases, and if it does, rename that call as well. Other pages not yet updated probably still need the same treatment.

One thing is worth confirming rather than assuming. FunHistoryBack should end the response the same way AldaRaErrorToBack did, because several branches depend on the error helper stopping the request even when no return follows. The new helpers are the library's replacements for the old ones, so this is probably the case, but it is worth a quick look at their definitions.

To test, the build should succeed with no remaining references to the old names in this file. Adding a module whose code already exists should go back with the Error_Czcw message. Deleting or moving a module should show Tsxx_Czcg and land on smallhref. Deleting a permission entry should show the success message and return to the list filtered by that module's code. Editing a permission entry with a clashing code should go back with the "修改失败，编码或代号已经存在" message.